The event sink that relays the fingerprint control's callbacks (FingerPrintState, FeatureCallback, TemplateCallback, their Base64 and Hex variants, TemplateComboCallBack and OnImageError) declares every parameter as a, b, c, d, e or f. That tells the reader nothing about which value is the image buffer, the width, the step or the error code. It is easy to pass arguments to a handler in the wrong order, and tooltips are useless. Give these parameters descriptive names that say what each value means. What the sink does must not change.

Each method in the `_IFPAPICtrlEvents` members region does the same thing. It reads its delegate field into a local so the null test and the call see the same delegate, then invokes it with the arguments in order. FingerPrintState and OnImageError pass the byte on by `ref`. TemplateComboCallBack passes its two by-reference parameters to the handler as `out`. The logic is simple. The problem is readability. With parameters named a through f, nobody can tell from the signature that the first byte is an image or feature buffer, or which shorts are width, height, step and state. Every forwarding line `handler(a, b, c, d, e)` looks correct whether or not it is.

I am going to rename the parameters only. The names come from what each callback carries. The image callbacks get imgDataBuf, imgWidth, imgHeight, nowStep and nowState, with a buffer length for the Base64 and Hex string forms. The feature and template callbacks get featureDataBuf, featureSize, pressTimes, featureNum and gType. The Hex template callback gets TemplateDataBuf and TemplateSize. OnImageError gets StrErrorMessage and ErrorCode. The delegate types and the event interface probably declare these same names already, and I still need to check. Matching them means a reader moving between the sink and the handler types sees one vocabulary. I am not adding wrapper types or changing the delegate signatures. That would ripple into every subscriber for no gain in behaviour.

A few of these names are not fully consistent. TemplateComboCallBack's buffer is spelled featureDateBuf and its counter is Combo. TemplateCallbackOfHex uses a capitalised TemplateDataBuf. StrErrorMessage names a `ref byte`, which reads like a string. I am keeping them as they stand so they line up with the declarations they mirror, assuming those declarations really use them. I will confirm that before settling. If they do not, the sink should follow whatever the interface says.

Renaming a parameter is not entirely invisible in C#. Argument order, types and `ref`/`out` modifiers stay exactly as they are, so positional calls and the COM event dispatch are unaffected. The dispatch probably goes by position or dispatch id, not by name. The one thing that can break is a call site that invokes one of these sink methods directly with named arguments such as `b:` or `c:`. I need to search the project for that. I also need to confirm that the interface declaration these methods implement does not rely on the old names anywhere.

I am deliberately leaving the bodies alone. That covers the local-copy null check, the `ref` forwarding in FingerPrintState and OnImageError, and the `out` forwarding in TemplateComboCallBack that the existing comment describes. Whether passing those references as `out` is right is a separate question from naming. It deserves its own look rather than being mixed into a rename. The comments inside FingerPrintState and TemplateComboCallBack talk about "the byte" and the references without naming the old letters, so they still read correctly afterwards.

The behaviour a test should pin down is that nothing moved. For each callback, subscribe a handler, invoke the sink method with distinct recognisable values, and assert that the handler receives them in the same positions. For the `ref` callbacks, assert that the handler sees the caller's location: a write in the handler should be visible to the caller. For the `out` case in TemplateComboCallBack, assert that what the handler assigns comes back through both references. Also check that invoking with no subscriber does nothing and does not throw. The rename should compile cleanly with every existing subscriber unchanged.